The equalizer view in the effects page still reaches the driver through the old static equalizer-settings entry point and the old AudioDriverAPI namespace. The rest of the client is moving off those. This page should use the current driver API so it keeps building and behaving the same.

Right now the equalizer refresh calls SmartAudio.Core.Audio.Effects.EffectsSettings.GetEqualizerBandSettings as a static method. It passes the selected profile and a descriptor by ref. It copies the bands into _equalizerBands only when the result equals UIHandler.HR.SAUD_OK, so any other result leaves the bands as they were. The other pages are switching from SmartAudio.Core.Audio.AudioDriverAPI to SmartAudio.Core.AudioDriverAPI and are pulling in SmartAudio.HP. That static path probably no longer fits.

I'll call GetEqualizerBandSettings on an _effectsSettings instance the class holds. I'll add the SmartAudio.HP using and alias AudioDriverAPI to SmartAudio.Core.AudioDriverAPI, the same way the sibling effects file does. I still need to check where _effectsSettings gets set, so it isn't null when the profile changes. The SAUD_OK check and the keep-previous-values behaviour stay as they are. A test should pin two things: a non-OK result leaves the current bands untouched, and an OK result copies the driver's descriptor for the selected profile.